UI tests cannot run with the app's custom global WinForms exception handler installed. The test helpers silently replace or ignore its synchronization context, so errors such as a link to a missing record never show the server's message. Tests should work with that handler active.

PumpUntil installs a fresh WindowsFormsSynchronizationContext whenever the current context is not of that type. Await only pumps when it sees that type, and otherwise blocks on the task. Once the custom global handler is set up, the thread's context is probably WinForms.ExceptionHandling.ThreadExceptionSynchronizationContext, which the type checks do not recognise. PumpUntil would then overwrite it, so continuations would no longer go through the handler. Await would block the test thread instead of pumping, which can deadlock once a form exists.

I'll have both checks also accept ThreadExceptionSynchronizationContext. I don't want PumpUntil to always replace the context, because that would undo the handler the test just installed. A test should install the handler, send links to record ID 999 over the named pipe, and check that the message "Záznam ID 999 neexistuje." appears in a message box each time.